The axis enum is now referred to by descriptive names, Horizontal and Vertical, instead of a mix of X/Y and x/y across the codebase. FallingBlock still uses the old Axes.X and Axes.Y names in its riding checks and landing logic, so it no longer matches how the rest of the project spells the axes and probably will not build. FallingBlock should use the new names while behaving exactly as before: the player riding a block and the block settling onto what it lands on must not change.

FallingBlock uses the axis enum in three places. IsPlayerRiding asks player.body.IsRiding along the Y axis with direction -1 and a tolerance of 1. The next check compares the player's bottom edge with the block's top edge, accepting a gap of 0 to 2, and then rejects the player if they are fully to the left or right of the block using X-axis edges. The falling update takes the highest top edge among the overlapping results, fires ImpactManager's bottom impact, and works out how far to snap by subtracting the block's own bottom edge and dividing by 100.

None of that logic needs to change, only the names. Other places such as FlamingPlatform, ImpactManager, LaserShooter and LaserShooterNew are being moved to Axes.Horizontal and Axes.Vertical at the same time, and some of them used lowercase x/y rather than X/Y. That mismatch is probably why one descriptive pair is wanted. The danger is a mix-up: X must become Horizontal and Y must become Vertical in every call, with the ±1 direction arguments and the false flags on the player's GetEdge calls left exactly as they are. If I swapped one pair, the horizontal overlap test would quietly start comparing vertical edges. I am not changing the body type checks here, even though LaserShooter's body-type comparisons are also changing. FallingBlock does not use them, and anything outside this file still needs a look to catch leftover old names.

To test it, a player standing on the block within the 0 to 2 pixel band and overlapping it horizontally should still count as riding. A player just past either side edge should not. A falling block should still stop with its bottom flush against the highest top edge it lands on.